The flag-bringing-home flow has no test coverage today. When the server pushes a pick-up, the local player should be marked as carrying the enemy flag. Touching a flag stand should then report a successful return only while the player stands in his own area; touching the stand in the enemy area must send nothing. A regression test is wanted that pins this behaviour down.

The test file already drives jobs through a WirePeer, checking that messages raise events and that requests are sent. Job 46 has no case yet. The behaviour I want to fix in place has two parts. First, a pushed FlagStatusRes with status Flag_Picked for the local player's id sets me.flagStatus to Flag_Picked. Second, TriggerFlag's OnTriggerEnter sends a FlagStatusRequest only when BattleManager.curFlagArea is Self_Area. OnTriggerEnter is non-public, so I call it through reflection with a null collider. That assumes the handler does not touch the collider argument, which still needs a check; if it does, I need a real collider instead.

The test first enters an enemy stand (curTeam TeamB) while the area is Enemy_Area, then a default stand while the area is Self_Area. It then expects one FlagStatusRequest. If the enemy-area enter had sent something, Expect would probably pick up that first request and the assertion would fail. The request must carry teamSide 1 and status Suceess_Back. I am inferring that teamSide 1 is what the code sends for the player's own team; that needs confirming against the handler. Because the player object is shared between tests, I reset flagStatus to Self at the end so later tests are not affected. curFlagArea is left at Self_Area, which could matter to other tests and still needs a look.